When several game tests run in one process, a later GameStart can inherit static state left by an earlier run, such as the server list and in-game flags, so login can misbehave. Each run should start from a clean slate, and login failures should report the captured log to make them diagnosable.

GameStart starts the server on fresh ports, points LoginMng at 127.0.0.1 and the login port, registers the host scenes and loads scene 0. It does not clear the game's own static state. Once a second test builds a GameStart in the same process, leftovers like ServerMng's server list or in-game flags from the first game can linger. Login's wait for a title with a non-empty ServerList might then pass early or stall. The game already has a restart cleanup, StaticTable.Reset, so I'll call it after setting the login address and before registering scenes. That beats clearing each static by hand in the harness, which would drift as the game changes.

When Login times out, the exception text is only "the title never offered a server" or "the main page never showed", which says nothing about the cause. I'll append Log to both messages. A test should run two games back to back, such as the shop and inventory tests, and check that both log in and see their own state.